When the shared troop panel stays open, a row showing a troop in training never updates once training finishes. The row keeps its "owned/target" count instead of changing to the trained total, so players see stale numbers until they close and reopen the panel. The row should refresh on its own while the panel stays open.

SharedTroopTrainSymbol already runs a Loop coroutine that polls every 0.25 s while the component is enabled and its game object is active. On each tick it only calls UpdateTroopTrainSymbol, which refreshes the popup. The training progress is apparently computed once and then left alone. So a row whose count label reads something like "3/4" while a swordsman is queued never becomes "x4" when the swordsman finishes. I could hook a training-complete event, but the polling loop is already there, is tied to the component's enable and disable, and restarts in OnEnable. Calling UpdateProgress from the same tick is the smallest fix and stays inside that lifecycle. I still need to confirm that UpdateProgress is cheap enough to run every quarter second and that it behaves when nothing is training.

The test needs to be an end-to-end player run. It reaches home and reads the current swordsman count from the server state. It turns on advanced mode through settings, because the shared training panel probably needs it. It then opens the troop camp, opens the train panel, and taps the first troop row. At that point the row's Count label should read swordsmen/(swordsmen+1). Without touching the panel again, the test waits up to 40 seconds, since a swordsman trains in 20 s, for the label to become "x" plus the new total. That check proves the label refreshes while the panel is open.